PlayerControl is hard to read and maintain. Locals carry meaningless names like num, d, d2, quaternion2, bulletNode2 and component2. Casts that change nothing clutter the arithmetic. The same four-line sequence for spinning up a GiftUse object is repeated in several places. Dialog prompts are built through an object-array concatenation. One comment quotes a literal number where the code uses a constant. I want the class tidied so the intent of each method is obvious, with no change at all to gameplay, prompts, bullet spawning, shields or health display.

The class works, but it reads poorly. In keyControl the vertical offset is called d and the horizontal one d2, and they are passed to Translate as (d2, d). That looks like a swap until you trace it back. The firing method has a super-bullet branch and a normal branch that reuse the same concepts under different names: bulletId and bulletId2, bulletNode and bulletNode2, quaternion and quaternion2, component2. getCStgLevel and getWStgLevel clamp a value called num. The touch-drag code names the screen-origin world point vector. I'll give all of these meaningful names: dx/dy, level, rotation, bullet, origin. Since the two firing branches are separate scopes, each can use the plain bulletId, bulletNode, rotation and component names without clashing.

Four places create a GiftUse the same long way: the item pickup switch, the paid shield, the shield applied after rising, and the automatic shield use. Each makes a GameObject, calls AddComponent<GiftUse>(), then fetches the component again with GetComponent before calling init. AddComponent already returns the component it added, so the lookup is redundant. Chaining new GameObject().AddComponent<GiftUse>().init(...) does the same work with the same instance. In the pickup switch this also lets me drop the braces around that case, which existed only to scope the locals. In the two shield paths, the bool flag from removeTempItem is read once, so the call can go straight into the if.

The remaining noise is casts. hp and hpMax are assigned from (float)...hp, count is compared against (float)bulletTimes, and movement uses (float)this.speed * Time.deltaTime. The blood bar computes (float)MAX_SIZE * this.hp. Those source values are probably ints. In every case the other operand or the target is already float: hp and count are floats, Time.deltaTime is a float, and this.hp is a float. C# promotes implicitly, so the results stay the same. The cast to int around the blood-bar size has to stay, because that expression really narrows.

The rise prompts are built with string.Concat over an object array holding "花费", the money divided by 100f, and the suffix. Writing them as a plain + concatenation keeps the same pieces in the same order. The float is still formatted via ToString, so the text shown, such as 6.5 for 650 cents, is unchanged. I'll keep the comment about cents. Once the (float) cast on getRiseMoney() goes, the division still yields a float because of the 100f literal.

Two spots store base.transform.position in a local just to pass it on once. In updateSkillAnim and userSkill I'll use the property directly. The keyControl comment says each held arrow adds 0.1, but the code adds SHADOW_CREATE. I'll have the comment name the constant so it can't drift from the code.

This is pure refactoring, so nothing else should need to change. Still, I'll confirm the field types of hp, bulletTimes, speed and MAX_SIZE, because my equivalence argument depends on them being int or float. A check should pin down several things. Arrow keys still move the ship on the correct axes. The clamped strengthen levels still cap at getCsMaxLevel and getWsMaxLevel. A paid or auto shield still spawns a GiftUse and consumes the temp item before the pack item. The rise dialog text is byte-for-byte what it was.